Two sound behaviours are wrong. First, turning sound off in the user settings does not silence the weapon sound: the weapon source only goes quiet when the game is slowed or paused. Second, a sound that is set to start after a delay still starts later even if it was stopped during the wait. Both should respect what the player or the code asked for. Sound off should mean weapon silence, and a stopped sound should stay stopped. The mode tests should also cover the quiet gap between looped sounds.

Today SoundWeaponController sets its AudioSource volume every frame. It forces the volume to 0 only when Time.timeScale is below 1 and otherwise picks a volume from its own logic, which overrides whatever Start chose. UserSettings.SoundEnabled is never checked there, so with sound disabled the weapon idle and hit clips keep playing at normal volume. The fix belongs in that per-frame branch: treat "sound disabled" the same way as "time slowed" and write 0. Because the volume is rewritten every frame, a one-time mute on the settings change would be overwritten on the next frame. Checking the flag inside the same condition is an approach that stays correct.

In the mode test I toggle sound off, advance one frame, and check that the weapon volume is 0. Then I turn sound back on before the bot is moved close, so the later checks on the hit clip and playing state work as before. Re-enabling matters because UserSettings probably persists across the rest of the test. Leaving it off would make the hit assertion depend on muted state.

The delayed-start problem is in CustomAudioSource. With DelayedStart set and AutoPlay on, the component waits and then plays. A Stop call made during that wait apparently does not cancel the pending start, so the clip begins anyway. The implementation still needs a look to find where the delayed play is scheduled. Whatever the mechanism is, Stop has to cancel it. To pin this down I add a second delayed source, "late", with AutoPlay and a 0.5 delay but without DestroyOnEnd. I call Stop on its CustomAudioSource right after the arena is built, run 0.6 seconds, and assert that it is not playing. The existing "boom" source stays as a control: it must still be enabled and playing after the same interval, which shows that the fix cancels only the stopped source.

For the loop, I change LoopInterval from 1 to 2 while keeping the loop clips at 1 second each. At 1.1 seconds the first loop clip has finished but the next has probably not begun, so the source should be idle while its clip name still starts with 'l'. That assertion shows the gap is really honoured instead of the loop running back-to-back. The assertion after pause and resume, that music and the loop are both playing, stays as it is and still has to hold with the longer interval. I need to confirm how the resume path restarts the loop.

Alongside this, DogController's Attack assumes CurObstacle still exists. If the obstacle is destroyed between the trigger and the attack, GetComponent on a destroyed object throws. Guarding with a null check skips the damage in that case and still plays the robot sound. The battle test for it lets a dog die after the fight and checks that the achievement counter does not change. The expected damage numbers in the other battle test shift for one bot, which I need to reconcile when those tests run.

Edge cases: the sound-disabled check must win even when timeScale is 1. Stopping a source that is not waiting on a delay must behave as before. The loop check depends on a 1.1-second sample falling inside the gap, so the interval has to stay longer than the clip length.